The doc comments on the geometry helpers in clsSettingUtil are bare English one-liners starting with ///, without summary tags. The rest of the comments in this code, such as the length-unit note, are in Japanese. So the IDE shows no proper tooltips, and the wording is inconsistent. The member docs should be in Japanese and wrapped in standard XML summary blocks, so IntelliSense shows them. The units for radius, distance and wavelength must stay stated exactly as they are now. Behavior must not change.

Today clsSettingUtil documents getCoordinate2Distance, getMaxValueInfo and getOutputTypeValueToR, plus the class itself, with plain /// lines of English and no summary element. Those lines carry real facts: the sampled indices run from i = 0 to 2*width, getMaxValueInfo returns -1 when no point is enabled, the radius r is in 1e-7 mm units (px * PixWidth[mm] * pitch * 1e7), distance is the camera distance in mm and not scaled, and wavelength is in Å. Meanwhile the LENGTH_SCALE comment is already in Japanese. Without summary tags the compiler's XML doc output and the tooltips don't present the text properly, and the mixed language makes the file harder to read.

My plan is to wrap each doc in a summary block and translate it faithfully into Japanese. I am not rewording the meaning. The main risk is losing a unit or a bound in translation, so I'll keep the exact expressions: -width to +width px, 0 .. 2*width, -1, 1e-7 mm, [mm], [Å]. In getCoordinate2Distance the English says "pos" but the parameter is center, and the angle parameter is angleDeg, so I'll name the real parameters. The LENGTH_SCALE comment currently says callers pass the scaled value. Inside getOutputTypeValueToR the code multiplies distance by LENGTH_SCALE itself, so I'll phrase it more neutrally as "計算ではそれを 1e7 倍した値を使う".

No code or signatures change, so no test changes are needed beyond confirming the build still succeeds. If XML doc generation is turned on, I should check it doesn't produce warnings for these members. Other helpers in the project probably carry the same English-style comments and may need the same treatment for consistency.